When the TCP server we connect to closes its side, the network helper's background receive thread should stop instead of lingering. A dead connection shouldn't leave a thread running or spinning after the peer is gone.

ClsNetHelper.ConnectTcpSvr starts a receive thread, kept in the ListenThread field, that reads whatever the server sends. The receive loop needs a look, but it probably never treats the peer closing as the end of the connection. A zero-length read or a socket error after a graceful close likely gets ignored or retried, so the thread stays alive until TcpClose, or forever. I'd rather have the loop itself notice the closed stream and return than rely on callers to tear it down. That keeps TcpClose harmless if it runs afterwards on an already-finished thread.

The test needs a real peer. It connects, sends one byte so the loop has handled at least one ordinary read, and then disposes the peer. It polls with Ui.Until until ListenThread is no longer alive, rather than joining with a fixed wait. Then it calls TcpClose, which must still succeed once the loop has ended.